The tests for the item stages that first introduce the kick (stage 36), the power glove (stage 61) and the skull (stage 76) only check that the item's opening message appears and that bombing the Barom clears the stage. They never check that the kick or the glove can be used. Stage 36 should be tested to show the player picking up the kick, getting the kick hint and kicking a bomb along the middle row. Stage 61 should be tested to show the player lifting one of their own bombs with the glove and throwing it. Each hint plate should appear and disappear at the right time, and the stage should still clear to its result.

Today a single theory, ItemStage, covers all three item stages. It plays the stage and waits for the opening plate. Then it walks to (12,3) by way of (12,1), drops a bomb, retreats to (10,2) by way of (12,2) and waits for ComBattleResultSequence. For stage 36 and stage 61 this never picks up the item. So the follow-up lessons, "爆弾にむかって歩くとキックできるよ！" and the lift and throw prompts, go untested. A regression in the kick or grasp mechanics, or in when those plates show, would pass unnoticed.

The three stages need different setups, so I'll split the theory into separate facts. The skull stage has no extra lesson to exercise, so Stage76 stays as it was: opening message, then clear. The Barom-bombing route is now shared by all three, and I'll move it into a helper, BombTheBaromToResult, next to the existing ClearToResult. That keeps one place to fix if the route changes. I could keep the theory and add a per-row lambda, but InlineData can't carry delegates, and separate facts also give clearer failure names.

For stage 36 I walk onto (3,1), which is probably where the kick item sits, and wait for the kick hint. Then I go round to (5,4) and check the hint is still up before kicking. Walking into (6,4) should push the staged bomb along. I then assert that a bomb unit sits at (7,4) in the UnitContainer's BOMB list and that the plates are empty. The position check depends on exactly one step of travel having been simulated when Walk returns. I'll need to confirm that Walk stops at the right tick. If the kicked bomb keeps sliding within the same call, this check needs loosening. Afterwards I move up out of the row to (6,2), wait for the fire to clear, go on to (6,1), and finish with the shared Barom route.

For stage 61 I pick up the glove at (3,1) and wait for the lift prompt. I drop a bomb, then tap the UI.Game(Clone)/Bom button so the player grabs it, and wait until Player.IsGrasb() is true. Then I wait for the throw prompt, tap again, and wait until IsGrasb() is false and the plates have cleared. WaitFireOut comes before the Barom route so the thrown bomb's blast doesn't catch the player. Using RunUntil on IsGrasb instead of a fixed wait keeps the test robust to animation timing.

Nothing outside the test file should need to change. PlayerLoop.Tap, Walk, Go, Bomb, WaitFireOut, Work and Plates already exist. The tests should pin down four things: each hint appears after its trigger, the kick hint stays until the kick actually happens, the kicked bomb leaves the player's cell, and grab and release toggle the grasp state. The later stage 136 test relies on the stage 36 kick lesson, so I'll check that it still holds with these changes.